The settings-reading code in the ReExportOptions and StateOptions sections names its element-name variables inconsistently: one is called rivN, even though its loop variable is rto, and another is a generic elemN2. This makes the parsing harder to follow. The names should match their loop variables, with no change in behaviour.

Inside the ReExportOptions case, the loop over xelem.Elements() uses rto as the element. The name string it switches on is called rivN, which suggests a different block, perhaps one for revisions. Inside StateOptions, the loop variable is sos, yet the name string is elemN2, which says nothing about where it comes from. Both strings are simply the Name.ToString() of the current element, used as the switch value for case labels such as "ReExportRevsOk" and "NewOk". The plan is to rename them rtoN and sosN, so each one visibly belongs to its loop variable.

This is a rename only. The switch values, the case labels and the calls to StringMeansTrue stay the same, so parsing behaves exactly as before. Each variable is scoped to its own foreach, so nothing else needs updating. The nearby clarity fixes in other files are cosmetic in the same way. A test should show that a settings XML with ReExportRevsOk and NewOk still sets _reExportSameRevOk and _allowNewDocs as it does now.